The generated IL2CPP field accessors put redundant casts around `this.Pointer` before adding the field offset. Across files these casts are inconsistent: some use `(nint)`, some `(IntPtr)`, and some wrap the sum. This adds noise to code that is read and regenerated often. Drop the casts everywhere while keeping field reads and writes behaving exactly as they do now.

In DoomPaper, the `head` and `head_angry` getters compute the field address as `(nint)this.Pointer` plus the offset from `il2cpp_field_get_offset`. They then dereference it as an `IntPtr*` and return null when the stored reference is zero. Because `this.Pointer` is probably already an `IntPtr`, which is `nint`, the cast does nothing, and `IntPtr + int` already produces a pointer-sized address. Other files use `(IntPtr)` instead, and in the write-barrier setters the sum is wrapped in another cast. The casts do not agree with each other and none of them adds anything.

I am removing only the cast and keeping the `(int)` and `(nint)` casts on the offset. The offset arithmetic, the zero check and the pooled wrapper lookup stay the same. I still need to confirm that `Pointer` is `IntPtr` on every base class involved, because a different type would change overload resolution. The same edit has to be made in all the sibling generated classes. A test should check that reference, bool, enum and struct fields read and write the same values they do today, and that a zero field still maps to null.